Singleton access across the game scripts is verbose and inconsistent. In the Parse login flow and elsewhere, code reaches managers as `WelrinorSingleton<WelrinorQuick>.Instance`, `WelrinorSingleton<ParseManager>.Instance` or `WelrinorSingletonSafe<WelrinorToast>.Instance`. Other places already use the short form, such as `DiamondManager.Instance`. The long generic form is noisy, makes lines hard to read, and forces readers to know which base class a manager uses. I'd like every call site to reach a manager through its own class name. Behaviour must not change, and the login, sync and purchase flows must keep working exactly as they do now.

Right now `ParseLoginManager` reaches other managers through their generic base. Sign-up, credential login, Facebook linking and Facebook login all call `WelrinorSingleton<WelrinorQuick>.Instance.Execute(...)`. Error toasts go through `WelrinorSingletonSafe<WelrinorToast>.Instance.Show(...)`. Once login succeeds, `WelrinorSingleton<ParseManager>.Instance.ParseUserLoggedIn()` runs. The same habit runs through `ParseManager`, the purchase-handling code in the `Welrinor` namespace, and `AdminMessageUI`. Some of that code already writes `DiamondManager.Instance` and `GoldManager.HasInstance` directly. So two styles sit side by side, sometimes in the same method, and that mix is the inconsistency I want to remove.

The short form works because these managers inherit from their own singleton base. For example, `ParseLoginManager` is declared as `WelrinorSingleton<ParseLoginManager>`, and `ParseManager` as `WelrinorSingleton<ParseManager>`. In C#, a static member inherited from a base class can be reached through the derived type name. `ParseManager.Instance` therefore binds to the very same static property as `WelrinorSingleton<ParseManager>.Instance`. The compiled call is identical, so the rewrite is purely a source-level cleanup with no runtime effect. This assumes each type inherits from its base and none of them declares its own `Instance`.

That assumption is the main thing I have to check. For each rewritten type I need to confirm its declaration: `WelrinorQuick`, `WelrinorToast`, `ManaManager`, `ScoreManager`, `AdvManager`, `HeadingCanvas` and `ParseConfigDownloader`. Each must derive from `WelrinorSingleton<T>` or `WelrinorSingletonSafe<T>` with itself as `T`. If a type doesn't, `X.Instance` simply won't compile, and that surfaces immediately. The quieter danger is a type that declares its own static `Instance` or `HasInstance` and hides the base member. The short form would then silently bind to the derived member. I'll search for any such declarations before swapping. The `Safe` variant probably differs in how it creates or guards the instance, but the call site doesn't decide that. The base class the type inherits from decides it, so switching `WelrinorToast` sites to the short form keeps whatever "safe" behaviour it has now.

I'm not adding a new static accessor or helper per class, which the code might seem to invite. The inherited static already gives the short name for free, and extra wrappers would just duplicate it. I'm also not changing the base classes at all. The calls to `WelrinorQuick.GetExceptionDetails` already use the class name directly, so the new style matches what's there.

The scope is every file using the long form, not just the login manager. That includes `ParseManager` (friend queries, fetches, the cloud-sync guard that compares `ManaManager.Instance.Level` against `User.Level`, and the `HasInstance` checks) and the purchase flow's use of `ParseManager`, `AdvManager` and `HeadingCanvas`. It also covers `AdminMessageUI`. A project-wide search for `WelrinorSingleton<` and `WelrinorSingletonSafe<` outside class declarations should come back empty afterwards, apart from the inheritance clauses themselves.

No logic should move, so the real test is that the project compiles and behaves as before. Lambdas and callbacks such as `OnSignUp` and `OnLoggedIn` keep the same targets. The checks worth running are the same as for the login paths today: new-user sign-up, login with saved credentials, Facebook link and override, and the failure toasts. Parse user-logged-in handling should still trigger sync. A quick pass through a purchase completion and the admin message dialog would confirm the other files resolve to the same instances.